The half-width of a piece, 18 units, is typed as a bare number in several places that move pieces and the next-position marker around the board. If the piece size ever changes, each copy has to be found and edited by hand. Any copy that is missed leaves pieces misaligned. The spacing should come from one shared definition of the piece's half-width.

In NextPosition, the switch on Direction shifts the transform's localPosition by positions times 18f. For RIGHT it adds along x and for UP along y. For LEFT it subtracts along x and for DOWN along y. WayBehaviour makes the same 18-unit nudge on a piece when the next position points RIGHT or LEFT. These numbers only agree because someone kept them in sync. The value is really a property of the piece, so it belongs on Piece as a named constant, PIECE_HALF_WIDTH. Both files then read the same value.

I could add a local constant in each class, but that would keep two sources of truth. Putting it on Piece keeps the meaning clear. The value stays 18, so behaviour should be unchanged. The signs and axes in every branch stay exactly as they are. It is probably worth searching the project for other stray 18s tied to piece size. A test could check that moving by n positions in each direction offsets localPosition by n times PIECE_HALF_WIDTH.